In NestedPrefab, the instantiated child transform sits in a variable named just `p`. That is hard to read next to `prefab` and `transform`. It should get a descriptive name so the spawn-and-parent logic reads clearly. Behaviour must stay exactly the same.

Right now the method instantiates `prefab`, casts the result to Transform and stores it in `p`. It then sets `p.parent` to this object's transform. After that it copies localPosition, localScale and localRotation from the prefab, so the child keeps its authored placement under the new parent. Later it may notify `callbackTarget`. A single-letter local next to `prefab` makes it easy to mix up which transform is being written and which is being read. Renaming it to `child` makes the direction plain: we write to the child and read from the prefab.

This is a pure rename inside the method, so nothing outside it should be affected. I still need to check whether the callback block further down uses `p` and rename it there too; otherwise the code won't compile. The order of the parent assignment and the local-value copies stays as it is. No new test is really needed. An existing check that the spawned child ends up parented with the prefab's local transform values would cover it.